The immortality power-up code keeps the player's coin balance in a field called `totalCrystal`, but the value it reads and writes is the "coins" preference, and the comments talk about coins. The mismatched name misleads anyone reading or changing the spending logic. The field should be named for what it holds, in both the pause button and the player controller, with no change in behaviour.

In `PauseButton`, `Update` reads `PlayerPrefs.GetFloat("coins")` every frame and casts it to an int stored in `totalCrystal`. A first touch that begins on `ImoButton` with at least one coin starts `Immortal`. That coroutine decrements the field, shows `ImoPlane` and `ImoFlame`, writes the value back to "coins", waits three seconds, then hides both. `PlayerController` has the same pattern with a float `totalCrystal`, a 100-coin cost and a four-second wait. The only problem is the name. The data is coins, but the field says crystal, so a reader could easily look for a separate crystal currency that doesn't exist.

I'll rename the field to `totalCoins` everywhere it appears in both classes. I won't take on anything broader, like sharing one balance between the two classes or fixing the int truncation of the float in `PauseButton`. That would change behaviour, and this should stay a pure rename. The field is private in `PlayerController` and unmarked, so private by default, in `PauseButton`, so nothing outside these classes should break. Still, I should search for any other uses of the name, such as in the editor or other scripts. A test only needs to confirm that the spending amounts and the thresholds of 1 and 100 coins behave exactly as before.